Several local variables in the receipt and invoice module, and in the neighbouring modules, have names that say nothing or mislead. There is `cat` for the executing assembly, `tUpdateData` for the first page of paid orders, and `pageNumberCast` for the parsed page query. There is also `paidOrdersId` for a value that is really used as a receipt (bon) number. Rename these locals so each says what it holds. This makes the return and reactivation handlers easier to read and review. Behaviour must stay exactly the same: routes, responses and journal entries are unchanged.

In this module the page-lookup handler parses the `page` query into `pageNumberCast` and clamps it to at least 1. The "Cast" suffix suggests a type conversion rather than what the value is. It is the page the client asked for, so `requestedPage` reads better next to the clamped `pageNumber`. The two invoice branches load the embedded `.Views.Invoice.html` resource through a local named `cat`. That name hides the fact that it is just `Assembly.GetExecutingAssembly()`, and `assembly` is the obvious name for it.

The `/acceptReturn` and `/reactivateReceipt` handlers bind an int called `paidOrdersId`. It is never used as a database id. It goes, as a string, to `GetPaidOrdersByBonNumber` and `GetSoldProductsByBonNumber`, and it is written into the journal entry's `ChangedValue`. So it is a receipt number, and `receiptNumber` makes that clear. That matters because `PaidOrders` also has an `Id` that the code orders by. Mixing the two up is an easy mistake for someone reading the handler later. Renaming it to `bonNumber` would follow the method names, but the journal comment and the surrounding domain talk about receipts, so I'll go with `receiptNumber`.

At the end of each mutating handler, `PaymentModule.Take(0, 50)` is ordered by descending `Id` into `tUpdateData`, then copied into `receipts` and returned as JSON. The name `tUpdateData` carries no meaning. What it holds is the first page of paid orders, so `firstPage` describes it. I'm deliberately leaving the blocking `.Result` call and the redundant list copy alone. Changing either would alter behaviour or timing, and this pass is meant to be a pure rename.

The same clean-up applies in the sibling modules. In the print path, `podget` holds the receipt built from the last paid orders and `bla` holds the print payload; `lastReceipt` and `printData` fit those. In the drawer-pull preview, `reportNumber` is bound to a whole `DrawerPullModel` and later reassigned to one, so `drawerPull` fits better. There are also `solo` for the local-print flag, `i` for both a switch variant and a date array, and `gettedDates`. All of these are locals, so nothing outside their methods can depend on them.

The edge cases are only about scope. Each handler lambda declares its own locals, so reusing `receiptNumber`, `assembly` and `firstPage` across handlers causes no shadowing conflict. In the two invoice branches, `assembly` must not clash with any outer variable or `using` alias, which I'll confirm by compiling. The `Bind<int>()` calls, the query-string parsing with its quote and slash stripping, and the `try/catch` fallbacks all stay exactly as they are.

Since no logic changes, the main checks are that the project builds and that the existing behaviour holds. A test should pin down that `/acceptReturn` and `/reactivateReceipt` still look up orders and sold products by the bound number. They should also write that number into the journal's `ChangedValue` and return up to 50 paid orders in descending `Id` order. It should also confirm that a page query below 1, or one that fails to parse, still ends up on page 1. The invoice resource should still load from the same resource path.